The client-side HosProcedures type in the HosProceduresService namespace no longer builds cleanly alongside the rest of the project's definition of that type. It needs to compile again while keeping its data contract name, namespace, property members and change notification working as before.

Right now this file declares HosProcedures as a complete, non-partial class. It carries the GeneratedCode, DebuggerStepThrough and DataContract attributes (Name "HosProcedures", the HIT.Entities.HOS contract namespace) and its own PropertyChanged event. The rest of the project probably declares the same type as well, with those attributes and that event. Two full declarations of one type cannot coexist, and the attribute and event declarations would also be duplicated. I plan to make this declaration partial and remove the class-level attributes and the PropertyChanged event here, keeping the backing fields, properties and RaisePropertyChanged.

I prefer that to deleting this file outright, because its property bodies are still needed. The risk is that RaisePropertyChanged still reads this.PropertyChanged, and INotifyPropertyChanged still has to be satisfied. So I still need to confirm that the other partial part declares the event exactly once and carries the same DataContract name and namespace, or serialization breaks. Other Hos screens are being updated to the current namespaces and SearchMode values in the same pass. The test to run is a build, then a serialization round trip and a PropertyChanged notification on a property setter.